When a player taps Buy on a ride or theme in the store, the dialog already says "Congratulation! You have unlocked …" before any gems are spent. It should ask "Are you sure you want to unlock …" so the player can confirm first. Separately, a gem purchase attempt with no product data or no IAP manager should stop cleanly instead of carrying on.

In the unlock branch, `UiIAP` builds the dialog text from `_TxtMsgUnlocked` and formats in `itemName`. The surrounding comment already says the last purchased content or theme is stored before the player confirms, so this dialog is a confirmation step. It is just showing the wrong string. The confirmation text belongs in `_TxtConfirmUnlock`, formatted the same way. The store test that clicks BtnTabRides then BtnBuy should now expect "Are you sure you want to unlock Comet Cycle" in PfUiGenericDB. It should also keep checking that OK leads to the gem count of 150, which proves the unlock still happens after confirmation.

In the gem path, `PurchaseProduct` is only called when `iapData` and `IAPManager.pInstance` are both non-null. Otherwise the method falls past the if and runs whatever follows, probably as though a purchase had started. An explicit early return in that else case is the smallest fix. I still need to check what comes after the block, to be sure nothing there ought to run on failure.